The inclusion rating tests for the microscopy add-on overlap. One test builds a single dark grey stringer and checks the fine-series type A rating using the calibration read from the document. A second test builds two stringers and checks that a recognition area drawn on the canvas limits the rating, but it hands the method a hard-coded one micron per pixel instead of the document's own calibration. I want one test that covers both: the rating comes from the document's resolution, and only the drawn area is rated, or else the whole image.

Right now there are two facts about the same inclusion rating. The first test, TheInclusionRatingOfTheMenuRatesAThinStringerOfTheDocumentOne, builds a 300 by 300 white document with one 4 by 150 px grey bar at 25400 dpi. It gets microns per pixel from AnnotationCanvasInputs.GetMeasureInfo and passes that to the first entry of DedicatedAnalysisRunner.InclusionMethods. It then checks the file name in column 0, "1" in column 2 and "0" in column 3. The second test puts two such bars far apart, draws a recognition area around one, and expects "1" inside the area and "1.5" for the whole image. It calls create(1) directly, so it never checks that the document's calibration reaches the rating.

The problem is that create(1) only matches the calibration by chance. If the resolution handling or GetMeasureInfo went wrong, the area test would still pass, and the single-bar test would be the only one to catch it. Keeping both tests repeats most of the setup and spreads one behaviour across two places. The better fix is to merge them: read micronsPerPixel from the document once and use it for both the in-area run and the whole-image run. I considered leaving the single-bar test and only swapping the constant in the area test. But the area test's in-area run already checks a lone stringer rating 1, and once it also checks the file name and column 3 with the document's calibration, the single-bar test adds nothing.

The merged test takes the area test's name, widened to say it is the menu's rating. Its comment absorbs the explanation from the removed test: the grey is the colour of type A, the bars run along the rolling direction the standard's settings hold (portrait), and 25400 dpi gives one micron a pixel. The existing setup probably already sets that resolution. I still need to confirm it does, because GetMeasureInfo now depends on it, and the comment's claim is only true if it is set.

The in-area assertions become stronger. The test holds the result head once and checks three things: the file name "bars.png" in column 0, "1" in column 2, and "0" in column 3. Column 3 presumably carries the heavy-series value. The whole-image run keeps its single "1.5" check on column 2. The drawn area has to enclose only one bar, and the handle moves and Normalize call that build it stay as they are.

What the test must pin down is this: calibration flows from the document into the method. A drawn recognition area restricts rating to its contents, yielding one row with the expected file name and a fine-series value of 1 and a heavy value of 0. With no area, the whole image is rated, giving 1.5.